The world-speed setting on gameManager is spelled GAMESPPED, a typo that shows up in every script and test that reads or changes it. It should be spelled GAMESPEED everywhere so the public name is easy to find, type and read, with no change in how the game behaves.

gameManager declares a public static float GAMESPPED that starts at -300 and is documented as the world's speed along x. objectsVelocity seeds its shared setVelocity from it in Awake. MainPlayer.TravelFast doubles it, copies it into objectsVelocity.setVelocity.x, waits, then halves it back. The tests reset it to -300 in the constructor and assert it is -300 again after the fast-travel run. The only problem is the misspelling, and because the field is public static, any reference still using the old name fails to compile.

A plain rename is enough. I want no alias property or obsolete forwarder, because that would keep the typo alive. The rename touches the field, the two game scripts, the comment in objectsVelocity and the test file. Other files probably reference it too, so I still need a project-wide search. The existing tests already cover the reset and the restore to -300 after doubling and halving, so with the new name they serve as the regression check.